The cEMI telegram handler still refers to object types, message codes and KNXnet/IP parameter property ids by names that no longer match the cEMI enum definitions, so it does not line up with them and likely does not build. It should use the current names, which follow KNX terminology (for example, the KNXnet/IP parameter object is the interface object). Property responses and L_Data confirmations must keep decoding and encoding exactly as before, so the driver stays consistent and buildable.

The handler dispatches property responses on the object type. For the device object it calls GetPropertyID_DeviceObject, and for the KNXnet/IP parameter object it calls GetPropertyID_KNXnetIPParameterObject. CEmiObjectType now defines DeviceObject as 0, CEmiServer as 8 and InterfaceObject as 11, and its summary says InterfaceObject is the KNXnet/IP parameter object. So I compare against InterfaceObject and keep the helper's name. When the handler builds a confirmation from an L_Data service, it sets the copy's message code. CEmiMessageCode names that code L_Data_Con (0x2E) next to L_Data_Req, so I use that name. In the KNXnet/IP parameter mapping, the routing multicast PID is now spelled ROUTING_MULTICAST_ADDRESS. It still maps to CEmiProperty.ROUTING_MULTI_CAST_ADDRESS, whose value is 66. I rename references instead of adding aliases to the enums, because aliases would keep two names for one value.

The case for TUNNEL_CONNECTIONS_INTERFACE_OBJECT goes away. That PID probably no longer exists in KNXNetIPParameterPID, though I should confirm it. If it does still exist, it would now fall to whatever follows the switch, not the warning-and-return-0 path, so that needs a look. Elsewhere, L_DATA_REQ and PhysicalAdress also need renaming, and other callers of these enums need checking. Tests should pin down three things: a property response with object type 11 is routed through the KNXnet/IP parameter mapping; an encoded confirmation carries 0x2E and the given source address while the caller's service is left unaltered; and the routing multicast PID resolves to property 66.